Building a primary key today means writing out a dictionary that maps each position to its field, even when the fields already come in the right order. Callers want to pass the fields as an ordered sequence and have positions 0, 1, 2… assigned automatically. Foreign keys need the same convenience for both their local and related fields.

PrimaryKey is currently built from a table name and an IDictionary<int, IField> of positions, and there is also a constructor that takes a descriptor plus values. Callers such as the generic client's identity map and the navigation view models usually have fields already in order. Building the dictionary by hand is noisy and easy to get wrong. I'll add a constructor taking IEnumerable<IField> that chains to the dictionary constructor, so validation and storage stay in one place. The numbering lives in a small internal static helper, Positions, which zips each field with its index into a dictionary. ForeignKey is probably in the same assembly, so it can reuse the helper for both its field lists instead of duplicating it.

The name parameter defaults to null. That only works because the relation check no longer rejects a missing name: a key of values may have none. An empty sequence gives an empty dictionary, and the existing "has no fields" check should still catch that. A test should confirm that three fields get positions 0, 1 and 2 in their original order. It should also confirm that the result matches a key built from the explicit dictionary.